Title and PostIntro load their UI toolkit texture through a needless cast to UISpriteManager. That cast makes the code depend on how the toolkit's class hierarchy is laid out. The texture should load through the UIToolkit component itself, with the setup behaving as it does now.

When Title instantiates the foreground prefab and no UI node exists yet, it parents the new node under the object tagged "UIParent". It then fetches the UIToolkit component and casts it again to UISpriteManager before calling loadTextureAndPrepareForUse. The very next statement already treats the component as a UIToolkit. So the extra cast adds nothing, unless the method is only reachable through the base type. It also ties this call to UIToolkit staying a UISpriteManager. I think it is cleanest to call loadTextureAndPrepareForUse straight on the UIToolkit cast. I need to confirm UIToolkit exposes that method itself or inherits it publicly.

PostIntro does the same thing in three blocks, for background, foreground and text, so I'll change all of them together. I'll also check other scenes for the same pattern. The branch only runs when the node is null. A check should confirm that each scene's textures still load once on first entry and that the toolkits render as before.